When the web line is fired at a new target while a previous shot's state lingers, two things break. The line can release the new target too early, because the attach timer still counts from an earlier attach. A detach that is still tweening the reused grapple end home can also finish and destroy it mid-shot. Firing again should always start a clean attach.

On each fire, WebLine resets hasFired and attached, but it never resets timeAttached. Any logic that lets go after enough time attached can therefore fire early on the new line, carrying over time from the previous attach. The grapple end, webLineEnd, is instantiated once and reused until a detach destroys it. If the player fires while a detach tween is still moving that end back, the tween's completion callback probably destroys the object the new shot is now using.

My fix is to zero timeAttached alongside the other flags and to kill every Go tween targeting webLineEnd.transform right after it is found or created. Killing by target is broader than tracking the detach tween in a field, and it mirrors what the grappling hooks now do for grappleKit. A test should fire at a target that is reached before the line arrives and check that it still attaches.